The HTTP sending path in this class fails in several ordinary situations. With Microsoft Graph and upload sessions enabled, sending when no mail object is set throws instead of falling back to the normal route. The WebDAV second request builds its destination header from the wrong address. Form-based OWA login breaks when the user name or password contains characters such as &, = or +. The drafts-folder lookup crashes when the server response lacks the expected element. All four should behave sensibly, matching the sibling sender implementations.

Today, when the protocol is MsGraphApi and `client.UseSessionFileInGraphApi` is true, the code calls `HasLargeAttachments()` unconditionally. That method probably reads from `mail`, so a null `mail` ends in a NullReferenceException instead of taking the ordinary path. I will add a `mail != null` test ahead of `HasLargeAttachments()` in the same && chain. Because && short-circuits, `HasLargeAttachments()` (and whatever state it computes) still runs only when the upload-session route is actually possible.

In the WebDAV flow, the destination string for the second request is formatted from `url`, the item URL just written. The target should instead come from `GetWebDavUrl()`, which probably yields the WebDAV base or mailbox address. The request itself still goes to `url`, with cookies applied again. The comment above that block describes the header as built from the same URL, so I should revise it while I am there. In the OWA form login, `server.User` and `server.Password` go into an urlencoded form body unescaped. Any &, = or + splits or corrupts the fields. I will pass both through `System.Net.WebUtility.UrlEncode`. `owaUrl` stays as it is; whether it also needs escaping still needs a look.

The drafts lookup calls `SelectSingleNode(...).InnerText` directly, so an unexpected response shape throws. I will return `string.Empty` when the node is null. Callers of that method still need a check to confirm they handle an empty result sensibly rather than building a bad URL from it. The sibling sender classes need the same four edits so they stay consistent.

Tests should cover the following. A password containing & and = reaches the form body percent-encoded. Graph sending with session files on and a null mail neither throws nor calls `UploadInParts`. The destination header equals `GetWebDavUrl()`'s value. A search response without the drafts element yields an empty string.